In the weapon screen code, three places parse the weapon's extra attack from the attribute label the same way. Each copies the text after the first four characters of WeaponAttri1.text into a throwaway local string, then converts that local to an integer for WeaponOtherAttack. The locals add noise, and one of them sits inside a nested block inside a loop. I want the three sites tidied so the value is parsed where it is assigned. Nothing should change in behaviour, failure modes or what gets stored back into Role.Instance.Weapons.

Today SelectWeapon and two later spots (one inside a loop over Role.Instance.Heros, one after building tmpWeapons from the selected entry's attribute values and WeaponLevel) all follow the same pattern. They take WeaponAttri1.text.Substring(4) into a local s, pass s to Convert.ToInt32, and write the result into WeaponOtherAttack on a struct copy. The copy is then written back into Role.Instance.Weapons at the listid of the WeaponItem on Weapon. The local s is used nowhere else, so it only adds a name to each scope.

I'm folding the Substring call straight into the Convert.ToInt32 argument at each site. The order of evaluation and the exceptions stay exactly as they are. If the label is shorter than four characters, Substring throws. If the rest is not a plain integer, Convert.ToInt32 throws. The existing comments describe that contract, so I keep them. I considered pulling the repeated expression into a shared helper, but that changes the file's structure more than this cleanup calls for. The same inline-the-temporary tidying is happening in neighbouring code, such as the damage percentage and the hero sprite toggles, so I'm matching that style.

Nothing else needs to change. The write-back into Role.Instance.Weapons and the WeaponLevel >= 3 checks that follow stay the same. A test, if one is wanted, should check that for a label with a four-character prefix followed by an integer, WeaponOtherAttack ends up holding that integer at all three sites. It should also check that a short or non-numeric label still throws as before.